The online game menu builds its two main buttons in local variables named continueButton and creditsButton. In fact one creates a new online game and the other joins an existing one, and comments had to be added to warn readers about the mismatch. Related menus have the same problem: a Tutorials button is held in onlineGameButton, a Yes button in nextButton, and the Play/join images in exitButtonImageNames. I want the names in these screens to match what each button does, so the code reads correctly without warnings. Behaviour, layout and artwork must stay exactly as they are.

In the online game menu, the button at (0.5, 0.35) loads the CreateOnlineGame art and is wired to OnCreateNewOnlineGame, but it is held in continueButton. The button at (0.5, 0.55) loads the JoinOnlineGame art and is wired to OnJoinOnlineGame, but it is held in creditsButton. Those names were probably carried over from another menu. The comments saying "despite the variable name" are a workaround: they tell the reader the name is wrong instead of fixing it.

I'll rename the locals to createOnlineGameButton and joinOnlineGameButton. I'll also reduce the comments to a plain statement of what each button does, since the caveat no longer applies. These are method-local variables, so every use is inside the same block: the constructor call, the Location assignment, AddControl and the ButtonPressedEvent subscription. Nothing outside can refer to them. I could leave the names alone and keep the warning comments, but that accepts the confusion permanently. It also invites someone to hook "continue" or "credits" logic onto the wrong control.

The same misnaming shows up in sibling screens, so I'll fix it there in the same pass. In the main menu, onlineGameButton and onlineGameImageNames become tutorials names. In the yes/no dialog, nextButton becomes yesButton. The join screen's exitButtonImageNames becomes joinButtonImageNames. I must keep every asset path, position, Location setting and handler exactly as they are, including the Normal/Focused/Pressed order and the en/es selection. backButton and noButton are already named correctly. No test checks local variable names, so I only need to confirm that the project builds and do a quick manual check that each menu button still shows its art and triggers the same handler in both languages.